The test helpers let a test act on the game, but nothing plays a round the way a player would. Tests of combos, the record ribbon, phase titles and losing need a tower of a given height, built with or without a combo. They also need a dependable way to drop a house off the tower so the game-over menu appears.

Today the abstract Play class gives tests shortcuts like Money and Top, and Program offers Drop and Tap. Every new round test would have to repeat the same loop: dismiss the start hint, wait for the top house to settle, check the level, and drop. I will put that loop in an abstract Round class derived from Play. I choose a base class over a static helper so tests inherit it the way they already inherit Play. PlayTo clicks CanCreateHouse only while Hint2 sits at x == 0. It then loops, waiting until there are no houses, or the top Unit is inactive and Create.canTouch is true. After ten more frames it returns once Level reaches the target, then drops. Unless combo is set, it first waits for Score.comboNum to fall to 0, so landings do not chain.

Lose builds to three and waits 60 frames. It then waits for Create.isCreate and for the crane's absolute x to be between 200 and 300, taps the centre of the screen, and waits for WastedMenu. The crane range is probably far enough off-centre that the house falls out of view. The click command should probably report an off-screen button rather than tap it, and the restart should park countingMenu away again. Tests should pin the combo count, the record level, and the phase title.